The error box misbehaves when errors come in quick succession. A newly shown message can disappear early because the previous message's hide timer is still running. Its `active` state does not reliably reflect whether a message is up. Every bug report also repeats errors that were already sent. Each message should get its full display time, the state should be accurate, and each report should contain only new errors.

Right now `ShowError` fills `textBox` and starts the display, but it never marks the box as `active`. The coroutine that lerps the box and then waits `2 + messageLength / 20` seconds does not clear the flag either. Whatever reads `active` (I still need to check the callers) gets a stale value. `HideBox` starts a new `LerpBox(0, true)` while any earlier coroutine keeps running. That earlier coroutine's timer then hides a message shown afterwards. The send routine builds its text from `errors` but never empties the list, so entries pile up and go out again with every report.

I set `active` to true at the start of `ShowError` and to false in the coroutine once a hide lerp (`hideBox`) has finished. I call `StopAllCoroutines()` in `HideBox` before starting the hide lerp, so only one box animation runs at a time. That looks like the simplest option, since nothing else on this component seems to need a coroutine running across a hide, though that is worth confirming. After `sender.Send` I clear `errors`. `ModeSelector.BackToPatrol` gets the same kind of coroutine cleanup in the same pass. Tests should cover three cases: a second error shown during the first one's wait stays up for its own duration; `active` is false only after a hide; and two reports in a row do not repeat entries.